Change notifications for Bank Customer, Bank Transaction and VAT Collection records, and for many other record types, never go out. The lookup of the configured email address and mobile number for a table and entry runs, but the calling code still sees empty strings, so the email branch is always skipped. Every notification hook should use the looked-up address and number, so that recipients actually receive the email or SMS after records are created, updated or deleted.

Each notification handler starts its recipient variables (RecieverEmail and RecieverSMS here, and differently named ones elsewhere) as empty strings. It then awaits Utils.GetEmailSmsAddress with the table name, entry ID and those two strings, and discards whatever the call produces. Strings are immutable and passed by value, and an async method cannot take ref or out parameters, so the lookup cannot write back into the caller's locals. RecieverEmail therefore stays "", and the `if (RecieverEmail != "")` check never lets the message body get built. The fix I'm going with is for GetEmailSmsAddress to hand back the pair, with every caller deconstructing the result into its own two locals. That keeps the method async and keeps each call site to one line. I still need to confirm that the Utils method really returns a tuple of two strings in this order; I'm keeping the existing arguments, so the signature should still accept them.

The call appears in many model files, some reaching it through MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils. Every one of them needs the same deconstruction, or it will quietly keep skipping its notification. A test should seed an address for a table and entry, run one of these hooks, and check that an email is attempted. A second test should check that with no configured address the strings stay "" and nothing is sent.